In the aiming line script, the normalized player input is stored in a variable called `angle`, but it holds a direction vector; the actual angle is `degrees`. The misleading name makes the rotation code confusing to read. It should be renamed so the name matches what it holds, with no change in behaviour.

In DrawAimingLine, the line is scaled by distanceToLeftEdge, then rotated to face the player's input. `playerInput.normalized` goes into a Vector2 named `angle`. Its components feed Mathf.Atan2, and the result, converted with Rad2Deg, becomes `degrees` and is set as the z of eulerAngles. Calling the vector `angle` suggests it is already a rotation, which it is not: it is a unit direction. I will rename it to `direction` and update the two uses inside the Atan2 call. This keeps the existing comment ("Only direction that player wants to move") accurate and matches the naming used for the same pattern in RotateToMovementDirection.

This is a pure rename of a local, so nothing outside the method depends on it. The computed degrees and the line's transform stay the same. A zero playerInput still normalizes to zero, and Atan2(0,0) behaves exactly as before, so there is no new edge case. Checking that the aiming line still rotates with input in play is enough.